The client-side RPCs in the space diner NPC and many other space behaviours are registered with an inconsistent mix of validation masks, several with unclear meaning. They should all accept calls only from the server, so every server-to-client RPC is validated the same predictable way.

In SpaceDinerJobNPC, RegisterRPCs registers ClientSetOrder and ClientGotOrder with RPCValidateMask.AllValidation. Across the other space behaviours the same kind of Client* handler uses CanValidate, ServerOnly, ClientCallOnly, Local, FromClient, IS_CLIENT, DisconnectIfInvalid, ClientIsHost, Client or ClientsOnlyMask. Several of these names are unclear. Every one of these handlers is something the server calls on clients, so the mask should name the one sender it trusts. I am using RPCValidateMask.Server everywhere rather than picking the "best" existing value per file, because a single mask is what makes the handlers consistent.

Only the mask argument changes. Registration order stays the same, so the comment here about IDs coming from registration order still holds and the IDs do not shift. Some comments in other files, such as the ServerOnly explanation and the note about disconnecting on a malformed target, will probably no longer describe the mask and need a look. The other space behaviours get the same treatment. A test should check that a server-sent ClientSetOrder or ClientGotOrder still runs on clients with unchanged RPC IDs, and that a call from a non-server peer probably does not run the handler.